The client-side proxy in this Web API controller misbehaves in two ways. Deleting a record through the proxy does not send an HTTP DELETE, so the Delete action also has to accept POST. List requests break when the filter or sort text contains characters such as spaces, ampersands, quotes or equals signs. Deletes should use a real DELETE request, Delete should answer only to DELETE, and any filter or sort text should reach ListaSelAll unchanged.

The proxy delete method calls `wb.UploadString(uri, "DELETE")`. With two arguments, that overload of `WebClient.UploadString` treats the second one as the body, not the verb. The request therefore goes out as a POST with the literal body "DELETE". That is probably why the `Delete(int id)` action carries both `System.Web.Http.HttpDelete` and an unqualified `HttpPost`. It lets the mistaken POST get through and leaves a second verb that can trigger a delete. The real fix is the three-argument overload, `UploadString(uri, "DELETE", "")`, which sets the method and sends an empty body. With that in place I can drop `HttpPost` from the action. I also avoid keeping an unqualified attribute whose namespace is unclear.

The list proxy builds its query string by concatenating `Where` and `Order` raw, after `&Where=` and `&Order=`. A filter such as `Name = 'A&B'` splits into extra parameters or gets mangled. Wrapping each value in `Uri.EscapeDataString` keeps it as one opaque value. The existing `string.IsNullOrEmpty` guards still decide whether each parameter is added at all. `startRowIndex` and `maximumRows` are integers and need no escaping.

Removing POST from Delete could break any other caller that still posts to it. I need to search the project and any front-end scripts for such calls before changing the attribute. Tests should check three things: the proxy delete reaches the API as a DELETE and removes the record, a POST to Delete is now rejected, and Where/Order values containing `&`, `=`, spaces, `+` and quotes arrive at ListaSelAll exactly as sent.